When the region's scaled bounds reach past the pixel grid, the edge-growing routine works with coordinates outside the image. It can also step the left edge below zero. That can index out of range or produce crop rectangles larger than the image. Keep every edge within the image's pixel dimensions, whatever the input rectangle.

Right now x1 and y1 come from Convert.ToInt32 of Left and Top times _scale. x2 and y2 add the scaled Width and Height on top of those. Nothing ties any of them to _pixelWidth or _pixelHeight. A rectangle that sits partly off-image, or that rounds up at the edge, therefore starts the growth loop with out-of-range bounds. The left-side growth also decrements x1 whenever it finds content, with no floor at zero. I clamp x2 and y2 to the pixel size and x1 and y1 to zero right after computing them, and I floor the x1 decrement at zero.

I clamp the ends before the starts. That way x2 is computed from the original x1 and keeps the scaled width intent before x1 is moved. One thing still needs a look. If x1 is already 0 when content is found, x1 stays 0 and the loop continues. I need to confirm the loop can't spin forever there and that the return condition x1 < begin behaves correctly. The other sides' growth steps probably need a similar check. Tests should cover negative Left/Top, a rectangle overhanging the right and bottom edges, and content touching column 0.